The speaker-enrolment test (A5) only checks that a later transcription names Alice somewhere. Its clip holds two segments at the same 220 Hz tone, so it would pass even if identification tagged every voice as Alice. The test should give the second segment a clearly different voice and confirm that only the enrolled voice is named, so false matches get caught.

Today EnrolsASpeakerThatALaterJobIdentifies writes a 24-second clip with tones at 1–9 s and 12–20 s, both 220 Hz. It then asserts that /speaker-identities/{id} contains a row named Alice. That proves a match happens but says nothing about precision. I'll make the second segment 1500 Hz so it is a distinct voice. Then I'll collect the labels identified as Alice, fetch /results/{id}, and assert that no row ending after 12 s carries one of those labels. Using end > 12 picks out rows that reach into the second segment without depending on exact segment boundaries.

A different frequency only helps if the embedder can tell the two apart. The test WeSpeaker model in TestModels currently takes the time-mean of the features. My understanding is that the front end has already subtracted that mean, so the embedding is probably close to the same for any tone. That model needs an Abs before the ReduceMean, so the embedding reflects how each bin varies, which differs by voice. Otherwise the new assertion would fail, or would only pass by luck.